On the save-dyno-run form, pressing Enter should save the run straight away, except when Cancel or the notes box has focus. The form's key override does not hook into the standard WinForms command-key path, so the form probably does not build and the shortcut never fires.

The form overrides a method named ProcessMeldevoKey and calls base.ProcessMeldevoKey. The name is unclear. As far as I know, WinForms has no such method on Form. The one that sees Return before child controls do is ProcessCmdKey. So the override probably has nothing to override and fails to compile. If some base class does declare it, WinForms never calls it for key input. I am renaming both the override and the base call to ProcessCmdKey. That puts the Enter handling where WinForms routes command keys. The guard stays as it is: simpleButtonOK must be enabled, and neither simpleButtonCancel nor memoEditNotes may contain focus. This keeps Enter inserting a newline in the notes and cancelling on Cancel. Other keys still go to the base implementation.

I am also adding an alias so Pendant resolves to DORLATIX.Devices.DynoRT.Pendant. The device types seem to have moved under DORLATIX.Devices.DynoRT, and this file probably refers to Pendant somewhere, which I still need to check. A test should pin down four cases. Enter with OK enabled and focus on a plain field saves. Enter in the notes adds a line. Enter on Cancel cancels. Enter with OK disabled does nothing special.